The Elvarel infrastructure services still reference the application framework under its old Qiagen namespaces and type names. That framework now ships as Ralsatra, so these services, MostRecentlyUsedService among them, need to compile and run against the renamed framework. Behaviour must stay exactly as it is: the most-recently-used data is still cleared on logout and untouched in every other session state.

MostRecentlyUsedService imports the logging, security and services namespaces of Qiagen.ApplicationFramework.Foundation. Its constructor takes an IQiagenLoggerFacade, and OnSessionStateChanged calls ResetMostRecentlyUsedData only when the state equals QiagenSessionState.LoggedOut. The framework has been renamed, so those names no longer line up with what we build against. I don't want aliases or a shim that keeps the old names alive. I'll rename them directly: the three using directives move to Ralsatra, the logger parameter becomes IRalsatraLoggerFacade, and the comparison uses RalsatraSessionState.LoggedOut. Nothing else in the class changes. The logout check stays a strict equality, so every other state still leaves the remembered paths and flags alone.

The same rename has to reach the sibling services: SystemConstantsService, ExceptionTranslationService (where QiagenMessage becomes RalsatraMessage), and the REX export service and worker (including QiagenException). The container registrations for the logger facade probably also need a look. One test should publish a LoggedOut session event and assert the MRU data gets reset. Another should publish some other state and assert the data stays as it was.